In the generated xLua wrappers, reading `UnderlyingSystemType` from a wrapped class such as `RaltavexProtocolProcess` or `RaltavexNet` in Lua does not reliably return its `System.Type`. Scripts need it to pass the type to APIs that take one. `RaltavexNet`'s instance methods also need to be callable on instances from Lua.

Right now the `RaltavexProtocolProcess` wrapper registers `typeof(RaltavexProtocolProcess)` with `RegisterObject` into `Utils.CLS_GETTER_IDX`. That slot is the class getter table. Its entries are probably expected to be functions that xLua calls on lookup, so a plain `Type` value there is likely invoked rather than returned. The value is a constant object, so it belongs in the class table itself, `Utils.CLS_IDX`, where a lookup hands it back directly. I considered writing a dedicated static getter function that returns the type. That adds code for no benefit, because `RegisterObject` already exists to place values. The count of 1 passed to `BeginClassRegister` stays the same, and I correct its comment to say "class field" instead of "getter".

The `RaltavexNet` wrapper has the same `UnderlyingSystemType` mistake, so I fix it the same way. It also registers its instance methods (`Init`, `Run`, `OnExit` and the others) into `CLS_IDX`, where they land in the class table. They belong in `METHOD_IDX`, so instance calls resolve them. Other generated wrappers probably share these patterns and still need a look. A test should check from Lua that `X.UnderlyingSystemType` equals the C# `typeof(X)` for both classes. It should also check that calling an instance method such as `IsInited` on a `RaltavexNet` object succeeds.